The device tree tests share one client fixture for the whole class through xUnit's class fixture. The client's dispatchers marshal to the thread that built the client, which is not each test's own thread. The tests should get a client built on their own thread, so that marshalled work runs and the tests pass reliably.

Right now DeviceTreeTests takes a DeviceTreeFixture through IClassFixture. xUnit builds that fixture once, on whatever thread it chooses, and hands it to every test. The client inside it sets up dispatchers that marshal work back to the thread that constructed it. A test that pumps messages on its own thread, for example with Application.DoEvents, therefore never gets that marshalled work, and waits on it can stall.

I will drop IClassFixture and have the constructor build a new DeviceTreeFixture, so each test gets its own client on its own thread. The class implements IDisposable to dispose the fixture after each test. The cost is setting up a client per test, which I accept in exchange for correct threading. EventCenterTests has the same problem and gets the same treatment. Because servers now start and stop once per test, the fixture's Dispose has to stop the coordinator server as well as kill the panel. Otherwise the next test may collide with a server that is still running. Setup per test is slower, so the EventCenterTests wait loop needs more iterations. A test should check that a tree job started on the test thread completes while that thread pumps messages.